The bill-save-by-metadata mapping code is hard to read. The public foreign-key list on the sync entity is misspelled as `ForeingKeys` and should be `ForeignKeys`. The helper that copies entry rows has a cryptic name. Local variables are terse (`pkV`, `eAdjust`, `saveResult1`). Comments carry stale step numbers such as "91.", "5.2" and "8.", which no longer match any real sequence. I want the naming and comments cleaned up so the mapping flow reads plainly. Behaviour must stay exactly as it is: the same keys joined, the same rows matched, and the same fields set.

Today the per-row mapping builds a parent key by walking `billSynObj.SourcePKFields`. It reads each value from `curRow`, skips nulls, and joins the rest with commas. It then maps simple, flex, multi-select, lot, text and checkbox fields onto `targetObj`. For each child entity it calls `MapCProperty`, which builds the same kind of comma-joined key from `childSynObj.ForeingKeys` for every row of `MainTable`. That key picks out the child rows belonging to the parent. The logic is sound. The names and comments are what make it hard to follow. `MapCProperty` says nothing about copying entry rows. `ForeingKeys` is a typo on a public property. `pkV` hides what it holds. The numbered Chinese comments ("91.取出辅助属性ID", "92.", "9.", "4.", "6.") look like leftovers from some ordering scheme that no longer applies. They read as if steps were missing.

I'll rename `MapCProperty` to `MapEntryProperty`, since it is private and only its single call site in the child-entity loop has to follow. I'll also rename `pkV` to `pkFieldValue` in both places it occurs. The typo fix is the part that reaches outside this file. The property is declared on the sync entity class, so the declaration changes there. I'll switch straight to `ForeignKeys` rather than keep a misspelled alias beside it. This is internal integration code, and a duplicate property would just preserve the mistake. I still need to search the whole project for any other reader of `ForeingKeys` so nothing is left referring to the old name.

In the entry-copy method, `eAdjust` is only a second name for `rowDataRows`, and `nDataCount` caches its count. I'll drop both and index `rowDataRows` directly, looping on `rowDataRows.Count`. That matches the sibling `else` branch, which already loops that way. One subtlety: the old loop read the count once, while the new one re-reads it on every pass. That is only equivalent if the loop body never adds to or removes from `rowDataRows`. I need to confirm that before relying on it. The body as I read it only reads `curRow` and skips nulls, so I expect no difference. The "5.2 单据体数据" comment sits above `int start = 0` and describes nothing there, so it goes.

For comments, I'll strip the step numbers and keep the descriptive Chinese text: 辅助属性字段, 多选字段, 大文本字段, 复选框字段, 添加复杂属性, 重新按照分录序列进行排序. The English explanatory comments stay untouched, because they describe real rules. Those rules include the rule that "0" or blank flex values are left unset, and the checkbox truthiness rule.

The same tidy-up fits the neighbouring files in this namespace. The list of sync objects gets a plural name, `synObjs`. The column types use `typeof(string)` instead of `Type.GetType("System.String")`. The error result in the save catch block becomes `errorResult`, and a redundant pair of parentheses around an `as` cast goes. None of these alter results.

Since this is meant to be a pure rename, tests should pin down behaviour that must not move. A parent with a multi-column source key should still match child rows whose `ForeignKeys` values join to the same comma-separated string. Rows in `rowDataRows` that are null should still be skipped in the number-search branch. Entry rows should still be created in the same count and re-sorted by sequence afterwards. A flex value of "0" or whitespace should leave the field unset. A checkbox cell of "0", empty, or "False" in any case should map to false, and anything else to true. If those cases pass before and after the change, the cleanup is safe to land.